Importing from Excel saves reference data twice. The first save happens before the row categories are applied to the products, so for a moment the stored products have no categories. If that first save is the only one that lands, they stay that way. Each import should save once, with the categories already set, before any lots are moved to the sales floor.

Right now the Excel path builds flexible rows and hands them to CommitFlexibleImportRowsAsync. That method always ends by calling PersistReferenceDataChangeAsync. The Excel method then writes each row's non-blank Category onto the matching product by NameRu. If moveToSalesFloor is set, it moves the new lots. Only after that does it call PersistReferenceDataChangeAsync again. So there are two saves, and the first one writes products without their categories. The second save also comes after the moves, which probably go to the operational store on their own.

I'll give CommitFlexibleImportRowsAsync an optional persist flag. It defaults to true, so other callers keep their current behaviour. The Excel path passes false and then does a single save right after the categories are applied and before the move loop. The inner method's comment says it persists even when no row is committed. The outer save runs unconditionally, so the Excel path keeps that behaviour too.

A test should check three things. The saved products carry their categories. Exactly one reference-data save happens per Excel import. That save happens before any lot is moved to the sales floor.